The plate heat exchanger result code compares against bare numbers: a Winpoly exception type of 35, and an error code of 0 written on each result element. Readers cannot tell what these values mean. Replace them with their named meanings, and keep behaviour unchanged.

In the catch block, the code treats a WinpolyException whose ExceptionTypeAsInt32 is 35 as "no error". In that case the list stays null and the method returns a results root with no PlateHeatExchangerResult children. Later, every result element gets an errorCode attribute of the literal 0. Both numbers are magic. The comment next to the first one just repeats "type number is 35" and gives no reason for it.

The project probably already has a WinpolyExceptionType enum with a keineLösung member, and an ErrorCode enum with Succeeded. I plan to cast those members to int in place of the literals and to reword the comment to name keineLösung. Before I do, I need to check that keineLösung is 35 and Succeeded is 0. If either value differs, the behaviour changes without anyone noticing. A test should pin two things down: a keineLösung exception still yields an empty results root, and a successful result still carries errorCode "0".